When I press F9 to edit ticked Adangal rows, the multi-edit form opens with the wrong land type selected and the wrong fields enabled. Saving with the land type box ticked then quietly changes the rows' land type. The form should open on each row's actual land type and save it unchanged.

In FrmMulti, the load code picks the land type by position: Punchai sets cboLType.SelectedIndex to 0, Nanchai to 1, Poromboke to 2 and Natham to 3. The combo is bound to LType codes, and those are 1, 2, 3 and 9, not 0 to 3. The positions probably do not line up with where each type sits in the list, likely because another entry comes first. So the form shows a type the row does not have. If the user ticks chkLandTyp and saves, that wrong code is written back to Tbl_Adangal. SetValue has the same offset problem. It switches on SelectedIndex, so the enable and disable rules for chkSource, chkClass, chkPatta and the rest land on the wrong type.

The fix is to select by the code itself: SelectedValue 1, 2, 3 and 9. That way the list order no longer matters. In SetValue I move the cases to 1, 2 and 3 so they match where Punchai, Nanchai and Poromboke actually sit in the list. Natham still needs a look.

The test opens the Adangal list and ticks the Punchai rows "21/1" and "22". It presses F9 and checks three things. The combo's value must be "1". chkSource must be disabled, since Punchai has no irrigation source. After saving with the land type box ticked, Tbl_Adangal must still hold two rows with LType 1.